When a plugin container's Sleep is called while an earlier sleep is still pending, the old timer is overwritten but never disposed. It can still fire and wake the plugin early, or it can dispose the new timer. A zero timeout can also make the callback run before the timer field is assigned. Repeated or overlapping sleeps should behave predictably and release every timer.

Right now Sleep sets the sleep status and then assigns a new System.Threading.Timer to _sleepTimer, with the due time set to timeoutSeconds and a zero period so it fires once. The callback clears the status, logs "Plugin … is awaked", and disposes this._sleepTimer. That field is read when the callback runs, not when the timer is made. So if a second Sleep has replaced the field, the first timer's callback wakes the plugin too soon and disposes the second timer. The first timer is never disposed. With a zero timeout the timer can fire on a thread-pool thread before the constructor returns and the field is assigned, so the callback can dispose a stale or null reference.

My plan is to dispose any existing _sleepTimer before making a new one. I will also give each callback its own local timer variable to dispose. The timer is created with Timeout.Infinite for due time and period, stored, and only then started with Change, so even a zero timeout sees the reference. Capturing the field alone would not help, because it is reassigned later. A test should check that a second Sleep is not cut short by the first timeout, and that Sleep(0) wakes the plugin without throwing.